When a connection to the monitoring service fails, the hub's error message to the browser carries the password that was just used, including the stored admin password when a visitor's page connects with stored credentials. That password should never go back to the client; the error should still report the message, address and port. A non-administrator login should also not overwrite the admin password kept in web.config. The live-connection counter can drift when connects and disconnects overlap. Failures when saving service options are silently swallowed, so the user should be told about them.

Every failure branch of the connect method ends with Clients.Caller.wcfConnectionError(message, ip, port, p): the early exit on an existing WcfConnectionError, the failed channel creation with "Could not connect to service at:", the subscribe failure that sets "Login/Password Error", and the FaultException catch. The fourth argument is the password the hub connected with. When the hub reconnects on a visitor's behalf with the credentials from web.config, that is the stored admin password, and it ends up in the visitor's browser in the error payload. The client has no use for it.

I keep the call's shape and pass string.Empty in the last position at all four sites. Dropping the argument would be cleaner, but the client script's wcfConnectionError handler expects four values, and an empty string keeps it working while it probably just fills an empty password box. The existing test that checks the arguments of the "No username specified" error has to expect "" in place of "pw", and a new test should drive ConnectWcfWithStoredCredentials against a port where nothing listens, with a password saved through SaveConnectionDetails, then assert that the single wcfConnectionError call does not contain that password.

The same connect path calls SaveConnectionDetails(_serviceIp, _servicePort, _serviceUserPWord) after any successful login. So an ordinary user's login replaces ServerAdminPw with that user's password, and the later stored-credential reconnect runs as that user. I pass the password only when _serviceUserRole is "Administrator", and null otherwise. SaveConnectionDetails then writes ServerAdminPw only when adminPw is not null, and leaves the existing value alone. ServerIp and ServerPort are still written every time. The test that calls SaveConnectionDetails with a real password and reads back all three keys still holds, and it moves into a shared helper so that the new failed-connect test can use the same hosted web.config set-up.

_connectionCount is changed with ++ and -- in OnConnected, Reconnect and both OnDisconnected overloads. SignalR invokes these on different threads, and a plain increment is a read-modify-write, so overlapping calls can lose updates. The count decides whether OnDisconnected tears down ElbeRiaProxy when it drops below 1, so drift either leaves the proxy running or drops it while pages are still open. I switch the four updates to Interlocked.Increment and Interlocked.Decrement with ref _connectionCount. That needs the field to be a plain int field and System.Threading in scope, which I still have to check.

In the handler that calls ElbeRiaProxy.Service.SaveServiceOptions and then broadcasts serviceOptions to all clients, the catch is empty. A failed save looks like a save that did nothing, and the other clients get no broadcast either. I catch the exception as ex and send Clients.Caller.showError with "Couldnt save service options: " plus its message. I should check that the client script defines a showError handler. Otherwise the call is a no-op in the browser and the user still sees nothing.

For edge cases, a null _serviceUserRole simply compares unequal and keeps the stored password. A fault raised before any login keeps the password out of the reply because all four branches now send the empty string. The counter change does not alter when teardown happens, it only stops updates from getting lost. Beyond the two tests above, it would help to check that a non-admin login leaves ServerAdminPw unchanged in web.config, but that needs a role from the service, so it may only be practical in an integration run.